The texture-swapping code in VisualCopy carries redundant `(Texture)` casts on `Texture2D.blackTexture` in the ternaries for materials and RawImage. They add noise and can trigger IDE/analyzer warnings. Remove them without changing behaviour: known feeds still map to their copies, everything else still turns black.

In VisualCopy, two ternaries choose a replacement texture. One is for material texture properties passed to SetTexture. The other is for RawImage.texture. The true branch comes from `map.TryGetValue(tex, out var art)` or `map.TryGetValue(raw.texture, out var art)`, and the false branch is `(Texture)Texture2D.blackTexture`. The explicit cast was probably meant to give both branches a common type. The compiler already handles that: if `art` is typed as Texture, the Texture2D branch converts implicitly, and if it is a more derived type, C# 9 target typing resolves it against the destination, which is Texture in both places. So the cast does nothing. I'll drop it in both spots. The same tidy-up is happening elsewhere: the `(Bounds?)null` cast, the `(Component)p` casts, the `(long)` casts, and the fully qualified SteamTransport names.

Nothing else changes. Unknown render textures still become black, so the copy never shows one of the local machine's render textures. Mapped feeds still go to their copies. The `rend.sharedMaterials = mats` assignment under `any` is left alone. The main risk is a compile error if the project's language version doesn't support target-typed conditionals and the branch types differ, so I'll check the LangVersion and the type of the map's values. A test only needs to confirm that a mapped RenderTexture resolves to its copy and an unmapped one resolves to Texture2D.blackTexture.